The flag for the register of churches and religious societies is exposed under a misspelled name, PriznakRegistrCikrviANabozenskychSpolecnosti ("Cikrvi" instead of "Cirkvi"). Callers have to use the typo to read it. Rename it to the correct Czech spelling so the API reads properly.

The class has a set of boolean Priznak properties, one per registry. The one for churches and religious societies is spelled PriznakRegistrCikrviANabozenskychSpolecnosti, with the letters of "Cirkvi" transposed. Its behaviour is fine. It is set from psu[13] == 'A' in the code that builds the object from the registry status string, the same way as its neighbours. Only the name is wrong. I rename the property to PriznakRegistrCirkviANabozenskychSpolecnosti and update that assignment, keeping index 13 and the 'A' check as they are.

I could leave an obsolete alias property under the old name, but I'd rather make a clean rename. I still need to search the whole project for any other reads of the old name, including anything that may bind to it by string, reflection or COM, since the namespace suggests COM exposure. External consumers using the old name would break, so that needs a look. A test should confirm that an 'A' at position 13 sets the renamed property to true and any other character sets it to false.